The component picker opens with an empty tree: when a user is to be chosen, none of the users in the configured store appear. It should list every component that the type's manager holds, one node per component, labelled with its login name, so people can actually pick a user. The desktop tests should also stop building users only in memory. They should load them from a real store file, in which a user's default group and role are given by the keys of group and role rows, so loading and key resolution are exercised end to end.

Today `SelectComponentForm<T>` runs `treeView.Initialize()`, turns off multi-select and wires up the buttons, but nothing ever puts nodes in the tree. So the picker is empty no matter what the store holds. The fix belongs in that form: when a `componentType` is given, ask `ServiceManager.ComponentService.GetManager<T>(componentType)` for its components and add a `BaseTreeNode` for each. Passing in a list from outside would push the lookup onto every caller. The form already takes the type name, so it can do the lookup itself. Looping over the manager's components as `T` probably needs the generic constraint tightened to `class, IComponent`. The node text comes from the component, and a user should show as its `Name` (the login name), not the type name, so the component's `ToString` has to return `Name`. I'll also fix the `IUser.UserName` doc comment, which wrongly calls it the login name. It is the person's real name.

In this test file, `UseTestChecker` currently builds a `Group` and a `Role` in memory, adds three users through the `IUserManager` and calls `Update`. That never exercises loading from the store, and the picker reads whatever the component service's manager holds. I want the fixture to go through the same path as real use. It should write a small database file with Groups, Roles and Users sections, where U1's `DefaultGroup='G1'` and `DefaultRole='R1'` are row keys, U2 lacks a group and U3 lacks a role. Then it points the "Wit" connect string at that file via `AttachDbFilename`. Reassigning `ComponentService.DocumentPath` to itself is meant to make the service rebuild its managers from the new connection. I still need to confirm that the setter really reloads, and that the `Data Source` part does not get in the way of a file-based store.

Since the connect-string dictionary is shared global state, I capture the old "Wit" value when the test class is constructed and restore it in cleanup. I also delete the temp file from `Path.GetTempFileName()` there, next to the existing removal of the `SafeAssembly`/`SafeClass` properties. The existing login tests depend on `admin` having a resolved default group and role, and on `nogroup`/`norole` lacking one each. The keys in the file have to resolve for those tests to keep their meaning.

Loading users with key-only defaults also puts pressure on `SetAllModify` and `Clone` in the entity manager. A user with no default group has to clone cleanly. Tracked and detached users have to update every field but the key. Those paths probably need their own tests against `UserManager` instead of the generic test entity.

The new test opens `SelectComponentForm<IUser>("User")` after `UseTestChecker` and asserts that the single `BaseTreeView` has nodes with texts `admin`, `nogroup`, `norole` in that order. That pins three things: the form pulls from the manager, the node labels come from `Name`, and the store file actually loaded.